The header comment at the top of this file, which explains who calls OpenPaymentSurvey, OpenTurnoverSurvey2, OpenClaimFK_FK65Plus_Patient and OpenTurnoverSurvey, points readers to frmOPUS partial-class files by names that no longer match the source files. It also carries short tags whose meaning is unclear. A maintainer following these pointers cannot find the menu handlers or Elderix callers. The comment should name the files where those callers actually live now, drop the unexplained tags, and stay consistent with the other opener headers.

The comment maps each opener to its callers. OpenPaymentSurvey is called by the Accounting menu's Payment Survey handler with false and by the Elderix functions with true. OpenTurnoverSurvey2 is called from mnuTurnoverSurvey2_Click. OpenClaimFK_FK65Plus_Patient is called from mnuClaimFK_FK65Plus_Patient_Click. The comment places these in frmOPUS.4.2.cs, frmOPUS.6.2.cs, frmOPUS.9.cs and frmOPUSMain.Waiting.cs, but the frmOPUS partials now go by descriptive names. The menu handler sits in frmOPUS.LoadAndMenus.cs, the Elderix timer code in frmOPUS.TimersAndElderix.cs, and the turnover and claim handlers in frmOPUS.MenuHandlers.cs. The "Written from their callers (s7-c)" lead-in and the "s7-T:" marker tell a reader nothing, so I remove them.

I want to keep the comment rather than delete it. The caller map is the useful part, because the designer-wired names are odd and easy to miss. For example, mnuTurnoverSurvay_Click is wired to mnuTurnoverSurvey, and Turnover Survey 2 is wired to mnuPaymentSurvey2. The frmOPUS.ClassicScreens.cs reference for OpenPatientStatistics is still correct, so it stays. The call semantics do not change: false from the menus, true from Elderix.

The other opener files (invoice, cash and card, prescription, economy, timers, price list, setup screens) need the same renaming in their headers so that they all point at the same file names. No code changes, so the only check is a build plus a search across the project for the old partial names. That search should find none of them left in comments, and each new name cited should exist and contain the handler it is cited for.